Two enums, NextLegFuelPolicySettings and EFlightPlanningUseCase, sit in the EntityInterfaces namespace among entity contracts, even though they are plain enumerations. They belong with the other enums in the Enums namespace, so they are easier to find and that namespace stays the one home for enum types.

Today the EntityInterfaces namespace declares EFlightPlanningUseCase (FlightPlanningUseCase, NextLeg, OpenDraftFlight) and NextLegFuelPolicySettings (Disabled, DontUseNextLeg, NotUse, ReferenceFlightFuelOut, UseNextLeg, UseNextLegAndReduce) next to other enums such as ELoadTypes. SelnoTix.Domain.ASInterfaces.Enums is where these two belong. I am moving just these two. The rest of this file stays as it is for now.

I keep the names and the member order exactly as they are. That keeps the underlying integer values the same, so anything that persists or serialises them as numbers still reads correctly. I could leave a duplicate or an alias behind, but two types with one name in different namespaces would make references ambiguous. So every file that uses them needs a using for the Enums namespace or a full name, and I still need to search the solution for those places. The check is that the build succeeds and that each member keeps its value, for example UseNextLegAndReduce staying at 5.